Entering an instance has two faults in how modules are loaded. First, when a required module in the start list cannot be loaded, EnterInstance reports an error, but the modules that did load stay loaded, so the session is left half-started and the instance cannot be cleanly entered again. Second, external modules in the start list are never put to the modules manager, so a user's saved refusal of such a module is ignored and the module loads anyway. A failed entry should leave no module loaded, and the manager's decisions should apply at start.

Today the load routine gathers the candidates and immediately passes the whole list through _AskForExternalModules. That helper picks out the external modules whose assembly name is not trusted, and raises the CancelModule handlers taken from the session data. If no handler is registered, it returns the candidates untouched. Only after that are the assemblies loaded and the modules created. The modules manager is what answers that question, and it subscribes to CancelModule when it is created. For a start list, no handler exists yet at the moment of asking, so every external module passes.

I'll split the candidates up front, using the same predicate: External and not _IsTrustedAssemblyName. The other modules are created first, and that includes the manager. Only then are the external ones put through _AskForExternalModules, and whatever it keeps is loaded. The helper changes to take the not-signed list directly and to return a subset of it, not the full candidate list. Its early returns for an empty list or no handlers then give back that same list, and a cancelled module still gets its warning. An alternative is to register a handler ahead of time, but that would make the manager's presence a special case. Ordering the creation keeps the existing event path. Non-external modules keep their order, and the approved external ones come after them. Preparation still follows the dependency order of the session.

For the failure case, after the start loop I check result.Error. If it is set, I unload those modules in _ModulesSnapshot() that are in the created list, and feed that outcome into the result. This triggers on any error in the result, not only a missing required module. Modules loaded before this call are not touched.

Re-entering after a failed attempt also depends on configuration. The context may have been closed while the session data still says it is initialized. So the configuration initialization needs to check that the global scope context is really defined, and start over if it is not. Tests should pin down two things. A missing required module leaves GetModules empty, and a second EnterInstance without it succeeds. A saved refusal keeps an external start-list module out, with a warning naming it, while the manager itself loads.